The guard's line-of-fire check can be blocked by colliders on layers 9 to 11, which it is meant to look past. A guard aimed at the player may then never shoot. Those layers should stop blocking the shot so guards fire when their line to the target is clear.

Right now EnemyAiGaurd builds layerMask1 as the inverse of layers 9 to 11, but it never passes that mask to the Physics.Raycast it fires from mount0Node along mount0Node.up. The ray has infinite range and hits colliders on every layer, so a collider on layer 9, 10 or 11 between the mount and the player comes back as hitObject. It is not curTarget, so the guard never fires. The existing comment even says the ray ignores layerMask1. The simplest fix is to pass layerMask1 to the raycast. I don't need a new mask or a loop over RaycastAll, because the mask is already built for exactly this.

The later check inside the branch uses its own mask for layers 8 to 11 and should stay as it is. The missile guard has the same missing argument on its 20-unit ray, so it should get the same fix. A test should put a layer-9 to 11 collider between an aimed guard and the player and check that the guard still fires.